In the routine that saves delivery-type order preferences, the local list is named tempArrayDeliveryCheck. The name suggests a temporary copy used for checking, but the variable is the same object as _availableDelList and ends up holding the types the user did not place in the list. Rename it so a reader can tell what it holds. Saving behaviour must not change.

The method points the local at _availableDelList without copying it. The comment says so. It loops over lstDeliveryType.Items, and its comments say each item is saved with its position counting from 1. It then calls Remove on the local with each item's string, so afterwards the local holds only the available types that were not listed. The second loop saves each of those with sequence 0. The name tempArrayDeliveryCheck fits none of this. "Temp" suggests a copy, which hides the fact that the field itself loses entries, and "Check" suggests a validation step. I'm renaming it to remainingDeliveryTypes, which says what the list holds when it is read.

I'm not adding a copy to make the "temp" name true. That would change behaviour, since other code may rely on _availableDelList shrinking, and this is meant to be a rename only. The variable is local, so only its declaration, the assignment, the Remove call and the second loop's bound and indexer change. Nothing outside the method is affected. A test should confirm that available A, B, C with list C, A still saves C=1, A=2, B=0, and that _availableDelList is left holding only B.